In the swipe tutorial, the swipe is measured from the first press, not from the latest one. After the player lets go and presses somewhere else, the new gesture is judged against the old start point. Real swipes then get misread and the tutorial can stall. Each new press should start a fresh swipe.

In TutorialSwipe.OnLogicUpdate, the start point is recorded on the first frame the button is held while _hasTouched is false. Nothing I can find clears _hasTouched or _hasStartSwipe when the finger lifts, so _startSwipePos keeps the position from the very first press. A later drag-and-release elsewhere gets compared against that stale origin. The fix is to reset both flags whenever Input.GetMouseButton(0) is false, before the start-point check, so the next held frame records a new start. I'd rather reset on "not held" than try to catch the release frame. It is idempotent and holds up against a release that lands between logic updates.

The test should run the flow up to "Swipe up fast to dodge!", do a press and release at one spot, then press elsewhere and drag straight up from 100 300 to 100 600. It should assert that the tutorial moves on to "Text: Bullets! Keep your ship away from them."